When a box holds text that is not a valid number, such as "AB" for the hardware id, "70000" for a 16-bit frequency, "0.975" for an adjustment, "abc" for the baud rate, or an empty pulse frequency, clicking the button throws. The buttons should instead show a format-error message and send nothing to the rangefinder.

Today the click handlers read their boxes with ushort.Parse or Int16.Parse. Bad text therefore throws out of the handler instead of being handled. The fix in the form is to read each box with TryParse and, on failure, show "输入数据格式错误" and return before any frame is built. For the ten-box adjustment handler I check every box first and only then build the frame, so nothing is half-done. The handlers for the hardware id, the baud box and the FPGA pulse frequency probably need the same guard, but I still have to look at those.

To test this I need a helper that clicks the button off the UI thread, because MessageBox.Show blocks. The helper waits for a second open form, closes it, and then asserts three things: a box appeared, nothing reached the line, and tb_txcnt did not change. The cases should cover a value too large for ushort, a decimal, letters, and an empty box. The pulse-frequency case needs the FPGA panel opened first.